Two local variable names in the image helpers are misspelled: "Rotio_Width" in the aspect-ratio size calculation and "PiinselBackground" for the background brush in the canvas-resize routine. They are harder to read and search for, and "Rotio_Width" does not match its sibling "Ratio_Height". Please rename them to clear, correctly spelled names. Behaviour must stay exactly the same: same sizes returned, same canvas painting.

The size method divides TargetWidth by SourceWidth and TargetHeight by SourceHeight. It then sets both ratios to the smaller one and returns the source dimensions scaled by it, cast to int. The width ratio is called Rotio_Width and the height ratio is called Ratio_Height. That mismatch is just a typo, and it makes the comparison and the swap branches look like they involve unrelated variables. In the canvas method, a SolidBrush built from Backgroundcolor is held in PiinselBackground. I can't tell what that name is meant to say. Its only job is to fill the whole TempImage before DrawImage places the image at X, Y.

I'm keeping this a pure rename: Rotio_Width becomes Ratio_Width, and PiinselBackground becomes BackgroundBrush, which says what the object is. Both are locals, so every use is inside its own method. I have to hit each one: the declaration, the comparison, both assignment branches and the return for the ratio, and the declaration and FillRectangle call for the brush. A missed use will fail to compile, so nothing can slip through silently. I'm not touching the logic. The zero-source-dimension case noted in the comment and the brush never being disposed are outside this task.

Because behaviour shouldn't change, a test only needs to pin the existing results. The 400x200 source in a 100x100 target, from the comment, should still give 100x50. The resized canvas should still have the requested size, with the background colour filling the area the image doesn't cover.